The date pickers' Date value can now be empty, and the appointment status page no longer builds because its date-range code reads the year, month and day straight off that value. The same breakage affects the other range-filtered pages: staff appointments, messages, expenses and audit. These pages need to build again and filter exactly as before. A range covers whole days, an end before the start is rejected, and spans over the allowed number of days still show the same localized alerts. While in this file, the long fully-qualified resource references should be shortened to match how other pages already read them.

Right now the appointment status page builds `start` and `end` from `DatePickerStart.Date.Year`, `.Month` and `.Day`, and the same for `DatePickerEnd`. It pins the start to 00:00:00 and the end to 23:59:59 so one day counts as a valid range. It then uses `end.CompareTo(start) == 1` to reject an end before the start, and applies a day limit before loading `AppointmentStatusViewModel.GetData`. With `Date` now nullable, those member accesses don't compile. The pattern repeats in StaffAppointmentPage, MessagePage, ExpensePage and AuditPage, so I'll fix all of them the same way.

I'll read `.Value` before taking Year, Month and Day. I could fall back to today or some other default when the picker is empty. But that would quietly run a report over a range the user never picked. The pickers are probably always set up with a date, so an empty value would be a real fault, not normal input. If it does happen, `.Value` throws. In this method that is probably caught by the surrounding try/catch, which ends up returning false, so I still need to confirm that the handler really covers these lines. I'm choosing the explicit failure over a guessed date. Every other step stays the same: the midnight and 23:59:59 pinning, the CompareTo test, the day limit, and the "@d" replacement with "45" in `PeriodNotGreater`.

The alert and label code spells out `Resources.Strings.AppResources` every time. AuditPage already imports `Dorrimex.Maui.Resources.Strings`. I'll add that import here and in the other pages, and shorten each use to `AppResources.AppName`, `NoInternet`, `OK`, `Total`, `PeriodNotGreater` and `PeriodEndLess`. This is only a naming cleanup; the same resources are shown. Other files in the project may still use the old form and need a quick look. AuditPage also has a `Dorrimex.Maui.Aboutme` import that looks unused and can probably go.

Tests should check a few cases. Picking the same day for start and end should still load the chart, with `ColumnSeries1.Label` set to the Total text. An end date before the start should show `PeriodEndLess` and stop the busy indicator. A span over the limit should show `PeriodNotGreater` with "45" filled in. An empty picker, if one can be produced, should not load data, and the method should report failure without crashing the page.